When the client factory returns no client, the communicator quietly stops. Anyone waiting for the run to finish waits forever, and no error is reported. A run that cannot get a client should end as a failed run: release waiters and report the error, without retrying.

Right now a null result from CreateClient skips the while loop, because its condition requires client != null. No exception is thrown, so the catch block never runs. Control reaches the final write-locked section, which only sets _isCommunicating to false. Nothing sets _finishedEvent and nothing raises _error, so a caller blocked on completion can hang, and observers never learn that the run failed.

I could throw inside the try so the catch handles it. But the catch queues a retry while tasks remain and raises the fault count, and a factory that returned null will probably just return null again. So inside the same lock, after clearing _isCommunicating, I check client == null, set _finishedEvent and call RaiseEvent(_error). The comment above CreateClient also has to change, since the run now ends as failed. The path where a client exists and the tasks simply run out stays as it is.

A test should make CreateClient return null and check these things:
- a wait on completion returns;
- the error event fires exactly once;
- no retry is queued;
- _isCommunicating ends false.